The main window's tool bar has only a Quit button, so there is no way to reach the application's settings from it. Users need a Settings button on that tool bar that opens the settings window as a modal dialog, with Quit still present.

Today FrmAlretor_Load sets the icon and builds TlbPrincipal with one button through Obj_Res_AlreTor.InitToolStrip, passing index 0, string 27 and image 22, which is the Quit button handled by TlbPrincipal_Quitter. I want a second button in front of it. So the count goes to 2, and the index array becomes {0, 1}. The strings become {88, 27} and the images {79, 22}, so Quit keeps its resources at position 1. That only works if the designer of the form has a _TlbPrincipal_Parametres item ahead of _TlbPrincipal_Quitter, so I still need to check that item order.

The Click handler is simple. It creates a FrmParametres and shows it with ShowDialog, so the main window waits until the user closes it. This matches how other dialogs are probably opened in the project. I use a new instance each time and do not reuse a shared one. A test should click the button and check that the settings form opens, and that Quit still works at its new position.